The CalculationGroup entity lacks many of the columns its table carries. Among them are the group's original index in its template, its remarks and status, and its creation and deletion locks. Also missing are its item, page and page-sub numbers, its parent group, parent item and parent page numbers, and an RTL header ID. Code cannot read or save these values through the model until the entity exposes them.

Today CalculationGroup has a Sequence, which is required and displayed as "Sequence", plus code and display fields. It has nothing for the original position of a group once the groups are re-sequenced. It also has nothing for the locking flags, page and item numbering, the parent links or the RTL header. So any logic that needs them has no way in through the entity. I am adding them as plain scalar properties with Display names. OriginalIndex, CreationLocked and DeletionLocked are non-nullable, because the configuration maps them as required with a SQL default of 0. Every other new property is nullable, matching IsOptional.

I am deliberately keeping ParentCalculationGroupID and RTLHeaderID as bare ints for now, with no navigation properties, so no relationship mapping has to be added. The configuration class must map every new column with the right type. A test should round-trip a group with these fields set and unset, checking that nulls persist as nulls. It should also check that a new group gets OriginalIndex 0 and both locks false, and that re-sequencing changes Sequence but not OriginalIndex.